Some text controls, such as TextBox and the one that carries SupplementText, draw their whole text even when only a slice of the control, from startPos to endPos, is being rendered. Others clip correctly. All text controls should clip the same way, so split controls don't draw overlapping text.

Today this control's RenderControl builds the bounds from pageOffset, m_location and m_size, and intersects the clip with the band from bounds.Y + startPos, of height endPos − startPos. It then draws the text with RenderText, restores the clip and calls RenderBorder. Another control repeats this body line for line. TextBox and the SupplementText control skip the SaveClip and IntersectClip steps and call RenderText with wrap false, so they ignore startPos and endPos. When a control is rendered in parts, they paint their full text into each part.

I could copy the clip calls into those two controls, but that adds a fourth copy of the same lines. Instead I'm moving the clipped body into a protected helper on the base class, next to RenderText, that takes the text and the wrap flag. Every override then becomes a one-line call, passing _text and WordWrap here, or Text and false for the other two. The border is still drawn after RestoreClip, so it is not clipped, as in the clipped path today. When the band covers the full height, the output should match the old unclipped drawing. A test should check that a TextBox rendered over a partial startPos..endPos range shows only that slice of its text. It should also check that this control's output stays the same.